The shop screen still sends its screen-log messages, rewarded-video requests and ad-removal calls through the older utility class name, while its own in-app purchase interface already uses the GSS naming. This leaves the shop out of step with the rest of the project and probably stops it from compiling, which blocks every shop button and purchase callback. The shop should route logging, rewarded video and ad removal through the GSS-named utility, for both the regular and the "middle land" product sets. The log texts, button behaviour and purchase handling should stay exactly as they are.

Right now every purchase click handler in `Shop` does three things. It plays `SoundManager.instance.buttonsSound()`, then calls `ConsoliPELDERIXUtills.logScreen` with a fixed message, then hands a key to `PELDERIXInAppPurchases.PurchaseItem`. The watch-video handler sets `GameConstants.checkForWatchVideo = "ShopCheck"` and then calls `ConsoliPELDERIXUtills.showRewardedVideo()`. The purchase-completed branch logs "Everything Unlocked" or "Ads Removed". For the remove-ads keys it also calls `ConsoliPELDERIXUtills.removeAds()`. The class already declares `IGSSInAppPurchases`, so the file mixes two naming schemes.

The need comes from that mismatch. The ad and logging helper is probably now exposed as `ConsoliGSSUtills`, and the old name no longer resolves. That would break compilation of the whole script, not just one button. I'll confirm the helper has `logScreen`, `showRewardedVideo` and `removeAds` with the same signatures before switching. The calls take a string or nothing and return nothing, so renaming the receiver should be enough.

I could add a thin class under the old name that forwards to the new one. That would touch fewer call sites, but it keeps two names for one helper, and the next person would still have to guess which is current. Pointing each call at the GSS name directly matches the interface the class already implements. It also keeps the file consistent. `PELDERIXInAppPurchases.PurchaseItem` is a separate type with its own callback contract. I'm not changing it in this pass, but I'll check whether it still exists under that name.

The edge cases are mostly about covering every site. There are two parallel sets of handlers: one for the plain keys (`unlockEverythingKey`, `buySmallPackOfCoinsKey`, `buyMediumPackOfCoinsKey`, `buyLargePackOfCoinsKey`, `removeAdsKey`) and one for the `LM` keys. Each set has its own logging line. The completion method also has matching branches for both sets, and both remove-ads branches call `removeAds()`. Missing any one of them leaves a dangling reference. In the watch-video handler, `checkForWatchVideo` must still be set before `showRewardedVideo()` runs, because `rewardOnRewardedVideo` presumably relies on that marker. I'm keeping every message string byte-for-byte the same, including the oddly worded "Buy Small Medium pack" and "Buy Small Large pack". Any analytics built on those texts should not shift.

Other scripts probably call the old helper name too, such as whatever handles rewarded-video completion or level flow. They need the same rename, or the build still fails elsewhere. The new `Coins` script writes `GameConstants.totalCoins` directly and refreshes its text in `Update`. So coin grants from shop purchases should show up on screen without any extra wiring here, as long as the shop keeps updating the same key.

A test should first pin down that the project compiles with no reference to the old helper name in `Shop`. After that, clicking each of the ten purchase buttons should emit its unchanged log text and start a purchase with the right key. The watch-video button should set "ShopCheck" and then request a rewarded video. A completed remove-ads purchase, for either the plain or the `LM` key, should set `isRemoveAds`, grey out and disable the button, log "Ads Removed", and call `removeAds` on the GSS helper. A completed unlock-everything purchase should set `isunlockAll`, log "Everything Unlocked", and disable its button.